The DMX512 protocol plugin class is hard to read. Almost every value is wrapped in an explicit cast to the interface type it is already assigned to, nullable arguments are spelled out as `new SerialBitOrder?()` or typed nulls, and small numbers are forced to `short`. This noise hides the DMX framing logic: break, mark after break, an 11-bit start code slot, then repeating 11-bit channel slots. I want the definitions written in plain, idiomatic C#, with the protocol exactly as it is today: same fields, lengths, patterns, interspace settings and column layout. Nothing a user sees should change.

Right now the plugin's properties return and register values through casts that have no effect. The baud rate, bus bit order and bit encoding getters cast new concrete objects to `IProtocolBaudRate`, `IProtocolBusBitOrder` and `IProtocolBitEncoding`. The dictionary initializers for channel definitions, packet start conditions and table columns do the same when adding values. The packet field list builds each `ProtocolPacketField` with a long run of arguments like `(List<string>) null`, `(string) null`, `(IPacketFieldEndDefinition) null` and `new SerialBitOrder?()`. The two `PacketFieldInterspaceDefinition` calls pass `(short) 1`. None of this changes meaning, but it makes a fifteen-argument constructor call impossible to scan. The fields that matter, such as "SC Start" with its "0" pattern and "Channel Data" with its end definition, interspace and ignore-bits validity, get lost.

The fix is to drop those casts and pass bare `null` and plain literals. Upcasting a concrete object to an interface it implements is implicit, both in a return statement and in a collection initializer `Add(key, value)` whose value parameter is the interface. `new SerialBitOrder?()` is just the null value of a nullable enum, so `null` is the same value. An int constant such as `1` converts implicitly to `short` when the parameter is `short`.

One thing I need to check before trusting that this is a no-op is overload resolution. Typed nulls and `(short)` casts are exactly what you add to choose between constructor overloads. If `ProtocolPacketField` has more than one constructor with the same parameter count, a list of bare nulls could become ambiguous (a compile error) or could pick a different overload. Likewise, if `PacketFieldInterspaceDefinition` has an overload taking `int` in the first position, `1` would bind to it instead of the `short` one. I'll look at those constructor signatures. If there is only one candidate each, removing the casts is safe. If not, I keep only the casts needed to disambiguate. I'm not going to rename anything or reshape the argument lists into named arguments. That would be a larger change than the readability problem asks for.

The edge cases are the nullable bit order and the interspace values. The bit order argument must still arrive as null so each field falls back to the bus's LsbFirst order, as the "Start Code" comment relies on. The interspace definitions must still carry `1, -1, -1` for the start code stop bits and `1, -1, 11` for the repeating channel slots, so the 11-bit slot stride is kept. The end definitions for break ("1"), mark after break ("0") and channel data (all-zero or all-one slots), plus the ignore-bits list of positions 0, 9 and 10, stay untouched.

Nothing else should need to change. The class's public surface and property types stay the same, and the comments explaining the DMX timing and slot layout still apply as written. Callers consume these properties through the base class, so they shouldn't notice anything.

For tests, I'd pin down that the plugin's output is identical. The baud rate should be 250000 with the same flags. The bus bit order should be LsbFirst and the encoding NRZ. There should be one "Data" channel and a descending-edge start condition. There should be four table columns with their names. The packet field list should have six fields in order, with the same names, lengths, patterns, null bit orders and interspace values. Ideally a decode of a known DMX frame gives the same start code and channel bytes as before.